The remote-stop label's blink timer in this detail view keeps ticking for the whole life of the view, even after the view is taken off screen. That wastes dispatcher work and can keep a view that is no longer shown busy. The timer should run only while the view is loaded and should pause when the view is unloaded.

Both constructors build a one-second DispatcherTimer, stopFlickerTimer. It is wired to stopFlickerTimer_Tick and started at once. The comment says it runs for the life of the view. When remote stop is off, each tick forces the label hidden. Nothing ever stops the timer. A DispatcherTimer that is running is probably held by the dispatcher, so an unloaded view would keep ticking and might not be collected. I want the timer's life tied to the view's visual life. So in each constructor I hook Loaded to start the timer and Unloaded to stop it, and I update the comment to say it runs while the view is loaded.

The explicit Start() in the constructors stays. A second Start on an already-running timer is harmless, and Loaded restarts the timer after the view has been unloaded and loaded again. Loaded and Unloaded can fire more than once, so plain Start/Stop is the right fit, not a one-shot dispose. A test should check that the timer is disabled after Unloaded and enabled again after a later Loaded, for both constructors.